The vector tiled layer's native create-from-URI import takes a raw byte pointer. Every caller must build and manage a UTF-8 buffer itself. It should accept a managed string that reaches native code as UTF-8, matching the other URI- and JSON-taking wrappers, so URIs arrive intact.

Right now `CoreRT_ArcGISVectorTiledLayer_createWithURI` is declared with a `byte*` for the URI. The managed side has to produce a NUL-terminated UTF-8 buffer and keep it valid for the call. That leaves room for encoding or lifetime mistakes, and it differs from how I want these imports to look. I'll declare the parameter as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. That makes the marshaller do the UTF-8 conversion and manage the native buffer for the call. A bare `string` without the attribute would fall back to the default ANSI marshalling, and an existing comment in this area warns that this can silently apply best-fit mapping. The attribute pins the encoding explicitly. I'm keeping `DllImport` rather than moving to `LibraryImport`, since the CA2101 justification says this import cannot be replaced.

The same edit goes into the sibling wrappers: Scene, tiled layer, tiled elevation source, integrated mesh layer and picture fill symbol layer. Every call site still needs a look to make sure it now hands over the string form. That includes whatever `Interop.PassStringToCore` returns. Nearby doc comments that describe a byte pointer being passed through will be stale, and I probably need to update them too. A test should create a vector tiled layer from a URI containing non-ASCII characters and confirm the native side receives the same text. It should also cover an empty string, and a null URI to see how native reports the error.